The generated wrappers store the value returned by `InteropTrace.Log.BeginNativeCall` in a local named `traceId`. That name suggests an id for a whole trace, but the value only identifies one native call. The local should get a name that says it stands for one call, and the name should be the same in every wrapper, so the generated tracing code reads clearly.

In this getter, the value from `BeginNativeCall("CoreRT_GenerateGeodatabaseJob_getResult", this.Handle)` goes into `traceId`. It is handed to `EndNativeCall` along with the returned handle and the error info. The value pairs one begin with one end, so it identifies a call, not a trace. I am renaming it to `callId` to match that. Other wrappers use the same local when calling `HandleDestroyed` in `PrivateDestroyHandle`, so the new name fits there as well.

This is a rename of one local inside one method. Nothing changes in behaviour: the order of the native call, the trace calls, `PrivateCreateFromHandle`, `GC.KeepAlive` and `Interop.CheckError` stays as it is. The same rename has to be made in every wrapper that uses this pattern, including the ExportTileCache, EstimateTileCacheSize, Expiration and Error wrappers. The emitter that writes these files probably needs the same fix too, or the next regeneration brings `traceId` back. A check worth running is that no `traceId` is left in the generated wrappers, and that the code builds without errors.